The authentication service no longer builds. Its calls that create the login result and the successful authentication result use argument names that no longer match those result types. Both flows need to build again and return the same user, token and expiry data.

Right now the user-lookup method builds a LoginResult with named arguments Name, Email, Phone, Id, UfRegional and CodUsuario. LoginResult's parameters have probably been renamed along with the response shape, to dscNome, email, phoneNumber, rowId, siglaUF and codUsuario. The authentication path passes idUser and expiration to AuthenticationResult, but that constructor's parameters are idGuid and expiresIn. With tokenType and idGuid now optional, the old call fails on the names. I keep named arguments rather than switching to positional ones. This call skips tokenType, so naming idGuid and expiresIn makes sure the request id and the expiry land in the right slots. The values passed do not change.

One edge case is that tokenType will now be null on a successful authentication. Whether any client expects it to be set still needs a look. Other callers of both constructors also need checking against the new names. A test should assert that the LoginResult fields carry the user's Nome, Email, PhoneNumber, UfRegional and CodUsuario and the given id. It should also assert that the success result carries the request's IdGuid and auth.Item2 as its expiry.